On a ticket's detail page, the side panel for a ticket that has no files never says so. It should show the "no attachment currently" message (پیوستی در حاضر وجود ندارد) instead of what looks like a load that never ends, so agents can tell there is simply nothing attached.

In the attachments component, OnInitializedAsync first checks whether AttachmentList is null and, if so, assigns a new list. It then checks `AttachmentList is null` a second time before calling GetAttachmentsById. That second check can never be true, so the fetch never runs. When a caller supplies a list, nothing clears Fetching either. The panel is probably stuck in its fetching state, so the empty-list message never appears. Deleting only the second check would bring the fetch back, but a supplied list would still stay "fetching". So I am merging the two checks into one block that creates the list and fetches, and adding an else branch that sets Fetching to false. I still need to confirm that GetAttachmentsById clears Fetching itself when it finishes.

The test opens a ticket with no files and renders TicketDetail with the TicketId and the cascading Support value. It then waits until the TicketSideInfo markup contains the no-attachment text. That pins down the path where an empty result reaches the side info.